When the signature handed to the expiry check cannot be decoded as a CMS message, the content stream is left positioned at its end. Any later verification then reads nothing from the content. Whatever happens during the expiry check, the content should afterwards be readable again from its start, so that verification still sees all of it.

Right now the expiry check builds a SignedCms from every byte the reader pulls out of data.Content. It then calls signedCms.Decode and GetLastSignerInfo before it enters the try whose finally sets data.Content.Position back to 0. The reader is not disposed, so the stream stays open, but if Decode throws on malformed input the finally never runs. The stream stays at its end. The existing comment even admits the rewind only happens once Decode succeeds. I move Decode and GetLastSignerInfo inside that try so the rewind follows any failure after the content has been read. Wrapping the whole block in a new try, or rewinding in the outer catch, would also work. This way keeps the single existing finally, and I rewrite its comment to match.

Whatever catch surrounds this should still handle the decode exception the same way as before; I should confirm that. The test should feed bytes that are not a CMS message to CheckSignature with a counting stream. It should then assert that the content is read twice in full: once by the expiry check and once more from the start by verification.